The analysis view code-behind no longer builds cleanly against the current client libraries. It pulls in namespaces this file does not need, and the call that opens the tactics capital manager uses a navigation overload that no longer fits. The goal is for the view to compile again and still open the capital manager from its command.

Right now the file imports a long list of RelationshipDepict BLL, resources, Dto.Taskassess and SvgViewModel namespaces, plus Miverio.IA.Client.Extensions and Telerik.Windows.Controls.Navigation. As far as I can tell, nothing in this view uses any of them. The other analysis views are getting the same cleanup, which suggests several of those assemblies are being removed from the project's references. Keeping the usings would then break the build or cause type ambiguities; Telerik's Navigation namespace is probably colliding with our own Miverio.IA.Client.Navigation. I'll drop them and keep the ones the class still needs: the controls, navigation, windows, SharpVectors and Telerik diagrams namespaces.

OpenCapitalManagerCommandExecute currently calls NavigationService.Navigate with the tortavio URI and an explicit null second argument. I'll call the one-argument overload with just the URI. That gives the same intent, no parameter, and avoids depending on a two-argument signature that may have changed. I still need to check whether any other callers of Navigate use the same pattern. A test should confirm the command still reaches TacticsCapitalManagerViewModel.